The paging query accepts a caller-supplied sort value and places it directly into the ORDER BY clause. Arbitrary text there can break or change the SQL. Only a plain column name should be honored. Anything else should fall back to the default sort.

Today, whenever `sort` is non-empty, it replaces `defaultSort` and is formatted as `{2}` into the `ROW_NUMBER() OVER(ORDER BY {2} {3})` text. No check runs on what the string contains, so spaces, commas, brackets or semicolons become part of the generated statement. I want the caller's value used only when every character is a letter, digit or underscore. Otherwise `defstr` keeps `defaultSort`. I prefer this over escaping or bracket-quoting the value because a column identifier never needs more than those characters. Falling back silently matches how a null or empty `sort` already behaves.

Some cases need care. Dotted names like `t.Name`, bracketed names and multi-column sorts such as "a,b" will now fall back to the default, so callers that send those need a look. `char.IsLetterOrDigit` also accepts non-ASCII letters. `defaultSort` itself stays unchecked. `All` needs System.Linq, which is probably already imported. A test should check that a simple column name is used, that values containing a space, semicolon or parenthesis produce `defaultSort`, and that null or empty input still uses the default.